When a schedule selection spans both continuous time and sensor/motion time, all three record type boxes show ticked. Unticking one of them, such as motion, leaves continuous ticked next to sensor. The selection then gets a mix that the schedule grid has no colour for. Record types should stay exclusive: continuous, or sensor and/or motion, never both.

Today checkBoxRecordType_Click unticks the other boxes only when the clicked box is itself checked, and only where one of the pair is continuous (Tag 1). With a mixed selection, all boxes start ticked. If I untick motion, the sender is unchecked, so nothing is cleared. Continuous and sensor both stay in the mask, giving a value outside the allowed set. The exclusivity rule only triggers on ticking, but a mixed display means it must also hold when unticking.

I want to base the decision on whether the clicked box's kind still has any tick after the click. Continuous is one kind and sensor/motion is the other. I first scan all boxes for a checked one whose continuous-ness matches the sender's. If one exists, I untick the other kind's boxes, whatever the sender's own state. Sensor and motion still coexist, because the pair condition still needs one of them to be continuous. If the last box of the clicked kind is unticked, the other kind stays as it is, which is correct.

The schedule page test should cover ticking sensor plus motion to get type 6. It should also make Sunday continuous, select all (all three boxes ticked), untick motion, and expect type 2 on both days.